In the branch mapping control, the "label by" choices (Branch, Institution, Holding Co., Bank Type) and the "color by" choices are the same kind of item: text to show plus the database column it stands for. The label-by list should use the same item type as color-by instead of a separate one, so the control builds on the shared type and picking a label still sets the right column.

Right now, when chlLabelBy has no items, the control fills it with LABELBY objects: Branch maps to BranchName, Institution to Name, Holding Co. to H_Name, and Bank Type to BanktypeText. Each has a DISPLAY for the list and a VALUE for the column. The variables are already named colorBy and colorByList, so this block was probably modelled on the color-by code. chlLabelBy_SelectedIndexChanged casts the selected item back to LABELBY and puts its VALUE into ThemeManager.Instance.labelByValue. I want a single item type, COLORBY, documented for both the color-by and label-by lists, with the same DISPLAY and VALUE properties. I could keep LABELBY as an identical twin, but then two classes do the same job and can drift apart.

The fill and the cast have to change together. If the list holds COLORBY items while the handler still casts to LABELBY, the build may succeed but the handler fails at runtime. So I switch the list type, every new item, and the cast in the handler all at once. The four display and column pairs stay exactly the same. Other places that use LABELBY still need a look. A test should fill the empty list, select each entry, and check that labelByValue becomes BranchName, Name, H_Name or BanktypeText. It should also confirm the list is not filled again when it already has items.